The managed layer cannot report an instrument's tick size as an exact fraction, such as a quarter of a price unit. Callers have to derive it from decimal precision, which is wrong for fractionally priced products. Orders read from the native side also expose only part of what the native order carries. Order type, modifiers, filled quantity, user tag, message, time in force and its date, and restriction are all missing. Order and instrument wrappers need these values so they can show complete state and so price arithmetic uses the real minimum increment.

The norreza declarations describe native types to the managed side. Most of them are empty `[NativeCppClass]` partial structs, which are opaque handles, and a few have real members. `SeriesDetails` already offers accessors such as `get_HasInvertedMarket`, `get_StrikePriceDecimals` and `get_StrikePricePrecision`, but nothing for the tick increment. So managed code has no way to ask the series for its tick as a numerator and denominator. `Order` stops at `limit_price`, `stop_price` and `monitoring_user_name`, so the rest of the native order record cannot be reached from the wrappers.

For the tick, I add two accessors to `SeriesDetails`: `get_TickNumerator` and `get_TickDenominator`, both returning `int`. They follow the same shape as the existing getters. The `InstrumentDetails` wrapper can then call `m_pSeriesID->get_Details()`, build a `TickPrice` from the two values, and keep itself alive across the native call. I choose a pair of integers over a single decimal getter because the point is to keep fractions exact. A denominator of 4 must stay a quarter, not become 0.25 with rounding drift in later arithmetic. I still need to check how `TickPrice` handles a zero denominator, in case a series reports no tick.

For `Order`, I append `order_type`, `modifiers`, `fill_qty`, `user_tag`, `message`, `time_in_force`, `time_in_force_date` and `restriction` after `monitoring_user_name`. The types are `int` for the codes and quantity, `sbyte*` for the two strings, and `long` for the time-in-force date. Because this struct is read as a native layout, field order and width matter. Putting the new fields at the end probably keeps the offsets of the existing fields unchanged. I still need to confirm the order and sizes against the native definition, especially whether the date is really 64-bit and whether there is padding before it. `user_tag` and `message` are raw char pointers like `monitoring_user_name`. The managed side has to treat null as "absent" and must not assume the memory outlives the order object. The `ofh_ns` `BasicOrder::Native` path returns `norreza.Order*`, and that is probably where the wrappers will read these fields.

While editing this file, I also collapse every empty opaque declaration onto one line, for example `[NativeCppClass] internal unsafe partial struct Date { }`, and the same for the empty enums. That makes the structs with real members stand out, and it keeps later edits like this one easy to review. The same reformatting applies to the `NativeContracts` and `ofh_ns` declaration files so they stay consistent. It is whitespace only: no names, modifiers or nesting change. For example, `CallPutCodesLocalDataAccessor` stays nested in `NCallPutCodesData` and `GwInternalData` stays nested in `SeriesID`.

Beyond this file, the public wrappers need the surfaces that use these members. That means the tick-size property on `InstrumentDetails`, and order properties for the new fields, converting the integer codes into the managed enums and the date into a managed date-time. Any conversion of `time_in_force_date` needs a known epoch and unit, which I still have to confirm.

Tests should pin down three things. First, tick size comes back as the exact numerator and denominator for a fractional product and for a decimal one. Second, an order with a user tag and message round-trips those strings, and a null pointer maps to empty or null rather than crashing. Third, the fields that already existed, such as prices and `monitoring_user_name`, read the same values as before, which guards against a layout shift.